Many test classes repeat the same steps to get a logged-in client: insert an ERP user into mSec_Users, create a client, authorize it, and assert the status is 1. Each copy handles reruns differently. I want one shared way for tests to get an authenticated ERP client for a company and user, so the setup stays consistent.

Today each test class builds its login by hand. Some insert the user with a "where not exists" guard. TimeCards deletes user 13000 and re-inserts it. FieldCustomisation inserts with no guard at all. This file puts user 9001 ('tina9', role 4) into its one-time seed array, so that row is tied to the `seeded` flag. After the insert, each class calls site.Client() and asserts that SiteFixture.Authorize returns status 1. I want the SiteFixture to own all of this through ErpClient(company, userId, login, password, roleId). Then the insert-if-missing and login rules live in one place, and every caller gets the same rerun behaviour.

Here that means taking the mSec_Users insert out of the seed list. The other seed rows, such as the employee 9001 and preference inserts, stay as they are. The final authorization also goes away, and the method returns site.ErpClient("010", 9001, "tina9", "pw", 4). I still need to check how ErpClient treats a user that already exists with a different role, because callers pass 1 or 4. A test should confirm that calling it twice for the same user id still logs in.